This expense job test is flaky when it runs after other tests that leave dialogs open. It looks for and presses buttons on whatever dialog is currently on top, so a dialog left over from an earlier test can be mistaken for the one this test is waiting on. The test should only act on dialogs that it opens itself.

Right now the test retries AddExpense until UserDialogs.Host.Current is non-null. The press helper waits until Current lists the button and then presses it on Current. If an earlier test left a dialog open, Current is probably already set before this test taps anything. The retry loop then never runs its body, so AddExpense is never executed at all, whether or not the report's pending receipts are still loading. After that, press can wait on, or press, a button on the wrong dialog.

My plan is to take a snapshot of UserDialogs.Host.OpenDialogs right after sign-in, before NewReport runs. I keep it in a static field, stale. The "current" dialog for this test becomes the last entry in OpenDialogs that is not in that snapshot, which I expose as a static opened property. Both the retry loop and press then use opened instead of Current. This keeps the leftovers untouched, since they stay under the new dialogs, and avoids closing anything other tests own. Except compares references, so I need OpenDialog instances to keep their identity between reads; that still needs a look. The test should show that the retry loop waits for this test's own dialog even when leftovers exist, and that press only acts on dialogs this test opened.